Hovering a UI element that has the focus effect scales it up on enter and back on exit, but each hover also flattens its z scale to zero. The effect should change only the visible x/y size and leave depth at 1, so hovered elements are not left flattened.

Today `mouseEnter` and `mouseExit` pass `new Vector2(scale, scale)` and `new Vector2(1f, 1f)` as the target to `Vecter3AnimationScript.Instance.animationVector3` with `ValueType.Scale`. The start value is `transform.localScale`, a full Vector3. Unity's implicit Vector2-to-Vector3 conversion sets z to 0, so the animation eases z toward zero. After a hover, z stays at 0 even once the mouse leaves. For a flat UI element this may not show on screen, but it breaks anything that reads the scale or has depth. The fix is to give an explicit Vector3 target with z at 1f for both enter and exit.

I could keep `transform.localScale.z` instead of forcing 1f. However, exit already resets x and y to a fixed 1f, so a fixed z matches that and always returns the element to identity scale. The hover test should check that z is 1 after entering, next to the existing check that x is 1.2.